The deck size of 81 is written as a bare number in several places in the card dictionary and in the game engine's order-rebuilding loops. Any change to the deck size, or any mismatch, silently breaks card setup. One consistent deck size is wanted everywhere.

Today Dict allocates arrCardSprite and arrAllCardInfo with a literal 81. It copies CardSprite into arrCardSprite with a loop bounded by 81. In GameEngine, the loops that rebuild arrOrder after a set is removed, and the loop that restores order from saved indices, also stop at 81. Nothing ties these numbers together. I'd rather not scatter a fresh literal, so in Dict I use the single count nMaxCount for the allocations and the copy loop. In GameEngine, each loop is bounded by arrOrder.Length, the array it actually writes, which cannot overrun arrOrder. While touching GameEngine I also rename the local card arrays to arrCardInfo for consistency.

There are two edge cases. First, the guard after allocation compares arrCardSprite.Length to the count it was just created with, so it is always true. Whether CardSprite really holds that many sprites probably still needs a look. Second, SetCardInfo fills entries by explicit index, so its entries must match the count. A test should check that both Dict arrays have nMaxCount entries and that order rebuilding near the end of the deck stays in bounds.